Image sets and image uploads currently resolve the surface model version through the repository's "current version" lookup, which is the wrong basis here. Both operations should use the most recent surface model version instead, so new sets and uploads attach to the latest version.

In CreateImageSet and the image-adding path, the code asks surfaceModelVersionRepository for GetCurrentVersion. If that returns null, CreateImageSet returns NotFound. The image path treats null, or an id different from imageSet.SurfaceModelVersionId, as the case where the set's own version is used. The repository also offers GetLatest, and the lookup should go through that so both places agree on "latest". I am changing only the repository call and keeping the null checks and the version-mismatch handling, because GetLatest can probably still return null when no versions exist. Whether GetLatest and GetCurrentVersion ever differ in practice (for example, a newer version not yet marked current) still needs a look in the repository. The error message still says "current", which I can leave alone.

Tests should cover three cases. First, when a newer version exists alongside a marked-current one, CreateImageSet uses the newer one. Second, the image path compares against the latest version id. Third, NotFound is still returned when GetLatest yields null.